When the machine's culture uses a comma as the decimal separator, for example German, numbers read from material grades and GWA element records come out wrong. The file formats always use a dot. Parsing should give the same values whatever the user's regional settings are.

The material conversion for a grade such as S355 and GWAElementOutputParser.GetProperties both turn text into doubles. They probably call double.Parse or TryParse without a format provider, so they follow CultureInfo.CurrentCulture. Under de-DE, "0.1" is then read with the dot as a group separator, or it is rejected. Either way the offsets and the material constants are misread, but only on some users' machines, so this is easy to miss. The formats are fixed and dot-decimal, so I will pass CultureInfo.InvariantCulture at each parse site. Forcing the thread culture globally would change the host application's behaviour as well. Other numeric parsing in the project probably has the same flaw and still needs a look.

The test pins this down. It switches CurrentCulture to de-DE and restores it in a finally block so that other tests are not affected. It then checks that S355 gives E = 2.05e11 and Poisson = 0.3. It also checks that the nodal offsets parsed from an EL.4 record give 0.1 and 0.2 as the first and second X values.